The toast for the tournament timer opens its popups and screens by passing the show source as a named argument, `showSource:`. The other toasts and popups are being moved to a single way of calling PopupManager.show and ScreenManager.show. This toast should match that style while its behaviour stays the same. It should still open the no-internet popup, the tournament state popup, the leaderboard or the launcher in the same cases, and each should still be tagged with UIShowSource.ToastTournamentTimer.

Each show call in this click handler names its argument with `showSource:`. These are the PopupNoInternet call when NetworkStateManager.isConnected is false, the PopupTournamentState calls for the Preview and Scoring states, and the ScreenTournamentLeaderboard or ScreenTournamentLauncher call picked by TournamentManager.IsEnrolled. Other callers, such as the VIP status and tap multiplier toasts, are changing to pass the UIShowSource positionally. So the parameter name `showSource` probably should no longer be relied on at call sites. It may be renamed, or the overloads of show may change so the named form stops resolving. I pass UIShowSource.ToastTournamentTimer as the first positional argument. That works only if the matching show overload takes the source first, or as its only required argument. I still need to check that against the PopupManager and ScreenManager signatures.

The branching, the early returns and the source value do not change. Only the way the argument is passed changes. I could keep the named form by matching whatever new parameter name exists, but that would tie the call sites to a name that is clearly unstable. A check here should confirm that the file compiles and that analytics still record ToastTournamentTimer for each of the four destinations.